The UI tests' helper that lists open forms retries in a loop whenever another dialog thread changes the list mid-read. The other tests take a lock instead. Several tests also copy the same "focus the button, then click" steps, each with its own caret comment. The wanted outcome is one consistent way to read the open forms and one shared place for the caret workaround, so the tests stop differing and cannot drift apart.

Right now `open()` reads `Application.OpenForms` and swallows `InvalidOperationException` in a `while (true)` loop. Meanwhile the chat tests' `forms()` locks `Application.OpenForms`, on the understanding that Mono adds and removes forms under that same lock. The retry loop can spin, and it only hides the race instead of preventing it. So `open()` will take the lock too. `forms()` can then filter the result of `open()` rather than keep its own copy of the lock.

The caret workaround is repeated in several tests: the file dialog's Open/Save/Cancel button, the e-mail Send button, and the connection OK button. Each sets `ActiveControl` to the button and then calls `PerformClick`. The reason is that Mono has one text caret for the whole process, with no guard between UI threads. A text box that keeps the focus frees the caret later, while another thread's paint may still be drawing with it. I'll move this into a `click(form, button)` helper that carries the explanation once. The call sites shrink to one line, and the chat comment can point at the helper.

The helper has to be called on the form's own thread, as the current call sites already do. Tests with several chat windows and dialogs open at once should pass repeatedly, without a crash from the caret or from the forms list changing.